In the story prologue, the typewriter reveal of each line does not behave reliably. The line text and the "wait for typewriter" step get out of step with the glitch effect that runs alongside. Each line should reveal at its intended pace, and the sequence should continue only once that line has fully finished typing.

Right now the prologue loop builds the Typewriter enumerator and hands it to StartCoroutine. A few lines later it does `yield return` on that same IEnumerator object. Unity treats a yielded IEnumerator as a nested coroutine and steps it itself, so one enumerator is probably being driven by two schedulers at once. It likely advances twice per frame, which makes letters appear faster than typewriterLength intends. The point where glitchSpeed goes back to 0.5f then stops matching the real end of the typing.

The fix is to keep the Coroutine handle that StartCoroutine returns and yield on that handle, which simply waits for completion. I could instead drop the StartCoroutine call and yield the enumerator directly. That would delay the typewriter until after the glitch coroutine is set up, which changes the current ordering, so the handle is cleaner. It also matches how the other scripts in this batch store handles rather than passing fresh enumerators to StopCoroutine. A test should check that a line takes about typewriterLength to reveal and that glitchSpeed resets only after the text is complete.